Size-based BSM following behaves inconsistently between live playback and row selection. The three places that decode a BSM core do not agree on which output is the vehicle size: one playback path stores the decoder's third output as the size and the second as a "fid" string, while the other two read them the other way round. Clicking a grid row also looks the packet up in a fresh packet list, not the list the grid index refers to. I want every BSM decode site to read the same fields in the same order, and selection to act on the row that was actually clicked.

TryDecodeBsmCore hands back an id, two string outputs and a lat/lon pair. In the row-selection handler and the draw-with-hold path, the second string is treated as the size: the selection handler stores it in _followBsmSize, and the draw path names it bsmSize. In the playback loop near the I2V window handling, the same call passes fidStr second and bsmSize third. So that loop's bsmSize holds whatever the third output is. Any comparison against _followBsmSize there probably compares two different kinds of value. I still need to check how that variable is used further down in the loop. The name "fid" is misleading too. It suggests the FurtherInfoID that the TIM filtering reads, which nothing here uses.

I will make all three call sites read the outputs in one order: id, then size, then a third value I am calling bsmKey or keyOut. I am not changing the decoder's order to match the odd site, because two of the three callers, including the one that sets the follow target, already use id/size/third. Reordering the signature would change more code. Changing only the local names would not fix the swap. I am also renaming idOut2 to idOut, since there is no first idOut in that scope. The lat/lon starting values of -90 and -180 stay as they are, because the decoder overwrites them.

In the selection handler, the code calls Pcap.GetPackets() and indexes it with idx, even though idx comes from the grid and is passed to SeekByGridIndex. If the grid shows a filtered or reordered view, that lookup returns the wrong packet, or it throws when idx is past the end of the full list. I will use the list already in scope, which is probably the grid's backing list. I need to confirm that `list` there is the same source the grid binds to. The other files in this change only rename locals (fidFraming, focusVehSize, refLane, msgCount) and do not change behavior.

A test should decode one known BSM payload at both the playback site and the selection site and check that both give the same size string. That way a BSM chosen by selection is followed during playback. A second test should select a row while the grid is filtered and check that the focused BSM id belongs to that row.